The two chart-drawing routines in this graph control, the time-axis chart and the depth chart, plus the helper that works out the parameter ranges, use one-letter locals: `a` for the graph whose Y axis gets drawn, `p` for the pair of parameter numbers, and `spen` for the statistics pen. Anyone reading the statistics overlay or the axis code has to work out what `a` and `p[a]` mean. I want these names to say what they hold, so the drawing code is easier to follow and safer to change. What gets drawn must stay exactly the same.

Right now both paint routines start the same way. They compute `a = axisOfFirstParam ? 0 : 1`, build `p = { ParamNr1, ParamNr2 }` and two arrays `lo`/`hi`, then call `CalcParamRanges(p, lo, hi)`. Then `a` picks which graph's range and colour go to `ExtDrawYAxis`, and `p[k]` goes to `DrawCurve` for each graph. In the time chart, `p[a]` also indexes `memDB.MeanValues` and `memDB.StandardDeviation` for the mean and ±1 SD lines. Those lines are drawn with a green pen called `spen`.

The trouble is that `a` is used in three different roles: as the index into `lo`/`hi`, into `GraphColors`, and into `p`. Read `memDB.MeanValues[p[a]]` on its own and you can't tell that it means "the parameter number of the graph that owns the axis". The name `p` also clashes in spirit with the `ParamNr1`/`ParamNr2` fields it copies. It reads like a point or a pen rather than a list of parameter numbers.

I'll rename `a` to `axisGraph`, `p` to `paramNrs`, and `spen` to `statsPen`. The helper's parameter also becomes `paramNrs`, so the caller and callee use the same word. One option would be to pull the repeated setup (axis index, parameter array, range calculation) out into a shared method, since both routines duplicate it. But that changes structure, and this task is only about readability of names. I'll leave any restructuring for later.

Nothing else changes. The expressions, the bound check `y >= abs_top && y <= abs_zero`, the axis arguments (`false, true ... 0, 0` in the time chart, `true, true ... 2, 1.0` in the depth chart), and the depth-axis swap via `YMin = Depth100; YMax = Depth0` all keep their meaning. The names are all local or parameter scope, so nothing outside the file can reference them. `CalcParamRanges` is private, so renaming its parameter doesn't touch any callers. I still need to check that nothing else in the class is already named `axisGraph`, `paramNrs` or `statsPen`. A field with one of those names would get shadowed and silently change behaviour.

One edge case is worth noting even though I won't change it. The loops run to `graphcount`, but the arrays have length two. If `graphcount` were ever above two, `paramNrs[k]` would throw, just as `p[k]` does today. The rename neither fixes nor worsens that.

As for testing, a pure rename can't easily be pinned down by a unit test of paint output. The realistic check is that the project compiles and both charts look identical before and after: curves, axis colour taken from the chosen graph, and in the time chart the three green statistics lines at the same heights with the same label at the top right. Toggling `axisOfFirstParam` in both charts should still move the coloured axis between the two parameters, and with `withStatistics` on, the statistics lines should follow the axis parameter. If there is any rendering snapshot test for this control, it should pass unchanged.